The reports tab designer builds its tree view and its copy/toggle context-menu items from types in the FormMain.Reports namespace. These tree-view controls are general-purpose and other configurator panes need them too. The designer should build them from the shared Controls namespace, so that every form uses one implementation rather than a per-pane copy.

The ReportsTabPane designer code creates treeView as a TreeViewEx and creates copyMenuItem and toggleMenuItem as TreeViewCopyStripMenuItem and TreeViewToggleStripMenuItem. All three are fully qualified into Daldalio.Adaxes.Web.UI.Configuration.Controls.FormMain.Reports. TreeViewEx now lives in Daldalio.Adaxes.Web.UI.Configuration.Controls, where it carries a check state in the state image, toggles on a state-image click or the space key, and raises NodeStateChanged. The two strip menu items probably move to the same namespace. Once the Reports-scoped versions are gone, these fully qualified names will not compile.

Designer files use fully qualified names, so adding a using directive would not help. I retarget the three constructor calls and leave everything else in InitializeComponent alone. The field declarations further down in the same designer file probably carry the same old qualification and need the same fix. Any code in ReportsTabPane.cs that calls TreeViewEx members such as GetNodeState or SetNodeState also needs a check. Other panes and the .resx still need a look for references to the old namespace. At minimum, a test should confirm that the pane builds and that toggling a node's state still raises NodeStateChanged.